A charged weapon skill whose grace time is longer than two seconds is not held for that grace time once the weapon leaves the charge zones. The two-second charge clear steps in first, so a tier set up with a three-second grace time behaves as if it had a shorter one. Each skill should last exactly its own grace time outside the zones, however long that is.

Right now `Weapon` gives `powerupTracking.graceTimer` a `timerLength` of 2, and the comment says the timer stops counting at its length. A held skill is dropped when the timer reaches `skillToUse.graceTime`, which can never happen for a grace time above 2. Meanwhile the `else if` checks only `timer >= 2`, so while such a skill is still held the charge clear fires and calls `powerupTracking.Reset()`. The skill ends up cut short, or probably stuck, depending on what `Reset` touches. My fix is to let the grace timer run without a limit (`Mathf.Infinity`) and to run the two-second clear only when no skill is held. The clear zeroes the grace timer, so it must wait until the skill has been dropped. Simply raising the cap to some larger number would only move the same problem to a higher grace time.

In the combat test I add an overhead tier, "Ember", that charges in 0.5 s and has a grace time of 3. I hold the overhead zone for 0.6 s and return the sword to rest. After 2.5 s, which is past the old clear, the skill must still be "Ember". One more second and `skillToUse` must be null. This sits next to the existing Frost tier, whose grace time is 0. While in this test file I also check that typed damage on the crate (crushing 2) leaves `curHP` at 4 before the existing hits.